The web API posting plugin has several gaps. Query parameters already in the configured URL, such as `?page=2`, are lost when the plugin adds its own. A Content-Type header with parameters, like `text/json; charset=utf-8`, is not accepted. An array item's Count in Count mode only works as a literal number, not as a formula. The plugin also sends requests to HTTPS servers whose certificate fails validation.

The URL's existing query should be kept, with the generated parameters appended. Full Content-Type values should go out unchanged. Count formulas should be evaluated. Requests to servers that fail certificate validation should not be sent, and should end as an error.

When the plugin builds a query string from the data context, it sets `targetUrl` to `uri.GetLeftPart(UriPartial.Path)` plus `?` and the generated string. That throws away whatever query the user typed into the URL. The current test asserts this, using `echo?dropped=1` and expecting only the generated parameters. I want to build from `GetLeftPart(UriPartial.Query)` instead. I then join with `&` if `uri.Query` is non-empty and with `?` otherwise. I will change the test to use `echo?page=2` and expect `?page=2&name=Ann&...` in that order. `GetLeftPart(UriPartial.Query)` still drops a fragment, which is what the old code did too.

For headers, a user-supplied Content-Type is applied with `new MediaTypeHeaderValue(...)`. That constructor takes a bare media type, so a value with `; charset=utf-8` probably fails to parse. `MediaTypeHeaderValue.Parse` handles the parameters. The header test should send `text/json; charset=utf-8` and check that the echo server reports exactly that string. The content object can be null for body-less requests, so I guard the assignment with `httpContent?.`. I still need to confirm that the project's language version accepts that form.

In Count mode, `arrayData.Count as string` is passed straight to `int.TryParse`. A formula such as `=Count` therefore never parses, and the loop produces nothing. Other fields in this plugin already go through `dataContext.EvaluateFormula`, so Count should too, followed by `ToString()`. A plain literal like `"3"` probably evaluates to itself. The array test will use `=Count`, with `Count` set to `"3"` in the context, and keep its expected output.

The handler's `ServerCertificateCustomValidationCallback` currently returns true no matter what. The comment explains this as a way to reach addresses without a usable certificate. I could delete the callback and rely on the default validation. Keeping it explicit as `errors == SslPolicyErrors.None` makes the intent visible, so I will do that and rewrite the comment to say only validated certificates are accepted. The cost is that users who pointed the plugin at servers with invalid certificates will now get errors. That is the outcome asked for.

To test this, the echo server needs an HTTPS mode. It generates a self-signed certificate for `CN=127.0.0.1` and listens on loopback with it, so no client trusts it. The new test starts that server and runs a POST against it. It first asserts that `BaseUrl` really starts with `https://`, so the test cannot pass by accidentally talking plain HTTP. It then expects `ErrCode` 500 and a null `Result`. That pins down that no response was received and the failure surfaced as an error. The 500 probably comes from the plugin's existing handling of request exceptions, and I should check that path before relying on it.